When the graphics generator draws display model maps into a drawing, it creates drawing layers for each feature class, but the drawing gets no Map 3D map carrying the display model map's name. Tools and users that look a map up by name, such as plot rendering, therefore find nothing. Each drawn map should appear in the drawing's map list under its own name, and an existing map of that name should be reused, not duplicated.

Today DrawMapsToDwg works through each display model map inside one transaction. It adds a layer table record for each layer, frozen where the layer is hidden, and records the map's Definition.Name in the drawn result. Nothing registers a map of that name with the drawing's Map 3D map management, so the drawing has no map named after the display model map. For each map, after its layers are made, I will get the AcMapMapManagementService for the document's database. If GetMaps() does not already contain the definition name, I will call CreateNewMap with it. The existence check keeps repeated draws, and drawings that already have the map, from adding a second one. I also want to confirm that Contains on the returned collection really compares by name. The test code reads names through GetName(), so the collection may hold map objects rather than strings, and that needs a look. I will update the interface's doc comment to describe this behaviour.

The test for this renders a plot that has a display model, drawn from a folder repository with no paper space layout. It should assert that the plot drawing's map names include "Town" and that the rendered event still fires.